IFC import should be able to fall back on the default mapping file when the mapping profile has no rule for a property, or when no profile is given at all. Today the default mapping registry only helps export, by finding an IFC class from a set of families. Import needs the same file to say which family each IFC property of a class lands in.

The registry already keeps its mappers per IFC class in _ifcMappersByIfcTypeName, and each class can have several mappers (groups). BuildIfcPropertiesToFamiliesMappers turns one mapper into (family, map) pairs. So the import side is a query keyed by IfcObjectClass that walks every group of the class and merges the pairs into one dictionary keyed by IFamilyDescription. The mapper can then look up the map for each family it builds. I use a dictionary, not a flat list, because the mapper reasons per family. A family that sits in more than one group could otherwise get conflicting maps. I keep its first map through TryAdd instead of throwing, and I say so in the doc comment. An unmapped class returns an empty dictionary, not an error, which matches the interface contract. The two extension usings look unneeded in this file, so I drop them, and the build will confirm that.

Around this, the mapper factory, the mapper and the logging proxy take a nullable profile and a properties import mode. Tests should check three things: an unmapped class gives an empty result, the maps of several groups are merged, and a family that appears in two groups keeps the map from the first group.